The automate configuration dialog is still wired to the old automate form and data model. It fills its interface pickers from a board column that no longer exists. It reads the saved boards through WF_PCR_auto. Saving writes that form's dataset. So the dialog breaks or shows stale data now that the automate window and the board table have been reworked. Opening the configuration from the automate window should list the real board serial numbers, show the currently saved choice for each interface, and save into the automate's own configuration file.

Today Auto_Config fills interface1 to interface3 with Carte_row("NumCarte") from Form1.DS_F1.Carte. It sets their text from WF_PCR_auto.Conf_active(...).NumCarte.Text. On Enregistrer it loops over, accepts and writes WF_PCR_auto.DS_F1 to WF_PCR_auto.Fichier_Automate. The Automate form is being moved onto Form1.DS_F1.Carte, which is keyed by Num_serie. It keeps its own DS_Automate, and its Config button opens Auto_Config directly. So this dialog has to follow the same model, or it reads a column and a form that are no longer the source of truth.

I switch the combo boxes to the Num_serie column, so they list the same serial numbers that Automate's liste_carte compares against. The saved values come from Automate.Conf_active, keyed by "Numero_de_serie_Inter1", "Inter2" and "Inter3", reading the .Objet text rather than NumCarte. The keys are not uniform, and I should check that those entries really exist in Conf_active. A missing key would throw when the dialog loads. The comment stays true: the boxes are editable, so a saved serial shows even if that board is gone. Saving goes to Automate.DS_Automate and Automate.Fichier_Automate. That path is now built from Form1.Chemin_Config and My.Settings.Fichier_Automate, so the XML lands beside the other config. The loop over AutomateRow is still empty. I leave it alone and don't claim it does anything. Enregistrer stays disabled after a save, as before.

A test should open Automate, then Config. It should check that each picker lists every Carte Num_serie plus an empty entry, and that the boxes show the stored values. After clicking Enregistrer, the file at Fichier_Automate should contain the accepted DS_Automate content.